The tooltip tests repeat the same setup of applying settings, starting a session and spawning a player with 200, 100 and 50 before reading a staff's tooltip. They also run several tooltip checks inside one session, and one test changes settings partway through without starting over. I want each tooltip expectation to come from its own fresh setup with the settings it names. Then a check cannot depend on what an earlier one left behind, and the tests stay short and readable.

Today SettingsSkipBadEntriesAndFallBackOutOfRange applies one settings string, starts a session with World.StartSession(1), spawns a player with 200f, 100f, 50f, and then reads the tooltips of StaffSkeleton and StaffTroll from that same world. TooltipShowsCostOnlyWhenEnabled does the same with empty settings. It then calls Settings("ShowCostInTooltip = false") mid-test and reads the StaffShield tooltip again with no new session or player. So the second expectation depends on whatever the first Staff call and the earlier session left in place. It also quietly assumes that changing settings on a live session is enough.

I plan a small private helper next to Staff and BloodMagic. It takes a settings string and a prefab name, does the settings, session and spawn steps, and returns Staff(prefab).GetTooltip(). Each assertion then calls it directly. I considered a helper that only does setup and leaves several Staff calls in one world, since that is what the tests do now. But that keeps the shared-state coupling I want gone, so each tooltip read gets its own full setup. In the first test the settings string goes into a local so both calls clearly use identical settings.

The expected strings stay the same: "Eitr: 0\nHealth cost: 233.8\n" and "Eitr: 0\nHealth cost: 116.9\n" for the two staffs, and the cost-hidden "Eitr: 0\n" for StaffShield. Since World.StartSession now runs more than once per test, I still need to check that starting a session twice resets state cleanly rather than stacking players. If it does, these tests pin down that the tooltip reflects only the settings given, from a clean world.